The SQL Server invalidators (primary, synonym, parameters and indexes searchers) live in an unclear namespace, E3AT, that is out of line with the rest of the Devart.SytaTor.FindInvalidObjects code. They should sit in a proper, descriptive namespace so the code is easier to find and maintain.

At the moment, PrimarySearcher, SynonymSearcher, ParametersSearcher and IndexesSearcher are declared in namespace E3AT. The name is unclear and does not match the project layout. Their callers reach them by writing E3AT.PrimarySearcher and so on. That happens in the fast-strategy list of IInvalidObjectsInvalidator instances, and in this test, which builds a PrimarySearcher against a dead server and expects a SqlException. I am moving the four classes into Devart.SytaTor.FindInvalidObjects.SqlServer.Invalidators. Each file keeps its class body and only the namespace declaration changes.

In this test file I drop the E3AT qualifier and construct PrimarySearcher by its plain name. For that to compile, the file needs a using directive for the new namespace, or it must already have one, and I need to check that. The name must also not clash with any other PrimarySearcher the file can see. I should search the rest of the solution for leftover E3AT references. The test's behaviour stays the same. It still pins down that a dead connection produces a Devart.Data.SqlServer.SqlException.